The layout code that draws entity bodies in the boot map diagram names its span type `Span2`. The name says nothing about what the type holds. It is a vertical piece of an entity body, and an entity whose rows are interrupted by another entity in the same column gets several of them. Readers have to find the class to learn what a `Span2` is. The type should carry a name that says it is a body span, with layout output unchanged. Similar numbered names elsewhere in the project are being cleaned up at the same time.

The row layout builds a `geometri` dictionary that maps each entity key to a list of `Span2`. For each run of rows in `serpih`, it adds one span whose Top is 32 above the first row and whose Bottom is 14 below the last row, plus 12 when the entity carries input text (`Masuk`). `Mengenai` then walks that dictionary to decide whether a text's x range overlaps a body at row y. The class itself has only two public int fields, Top and Bottom, and its doc comment already calls it the vertical extent of one piece of an entity body. Only the name is wrong: the "2" looks like a leftover suffix and carries no meaning.

I'll rename the class to `BodySpan`, which matches its doc comment. That means updating every mention: the private nested class declaration, the `geometri` declaration, the per-entity `blok` list, the construction inside the loop, and the `Mengenai` parameter type. The class is private and sealed, so nothing outside this file should refer to it, but a project-wide search is still worth doing before building. I'll keep the Indonesian local names such as `blok`, `geometri` and `serpih` as they are. Renaming them too would widen the change without helping with the actual confusion, which is the type name.

Behaviour should not move at all. The offsets of 32, 14 and 12 stay the same, and so do the pass loop and the overlap check. A build is the main check. Beyond that, comparing the rendered SVG for a sample boot map before and after, including an entity with input text and one split across a column, should show identical output.